Three screens misbehave once their state changes after the first load, and each should leave the screen in a sensible state. If loading more of the news feed on scroll fails, for example because a followed account no longer exists on the server, the loading should end, the feed should stay as it was, and the app must not crash. Unfollowing a private account should hide its profile again. A second name search should replace the earlier results instead of adding to them.

These look like the same kind of fault as `UserLiked` on the score detail, which only ever flipped to true and kept it across a rebind. The private-profile view probably switches to "shown" when you follow but never back on unfollow. The search results probably keep the previous list around, and the scroll loader probably has no failure path, so an error from the server either escapes as a crash or leaves the loading state stuck. I still need to read those view models to confirm each one. The fixes should set state from the current data every time, not only on the success or "true" branch, and catch the scroll-load failure so that loading ends and the rows already shown stay in place.

The tests pin the outcomes, not the mechanism. In the feed test I follow a golfer, Cid, remove him on the server, then pan the list down 300. The list must hold 10 rows, the screen must still start with "tabs:", and the output must contain no line starting with "crash". In the profile test, after "Unfollow" and answering Yes, the label "This account is private" returns and no chart is left on screen. In the search test, searching "cid" after "bob" gives exactly one row, Cid Moe, so results that were appended would fail the row count.